The PDF explicit-destination element classes carry vague names that say nothing about what they are. Examples are RangeElement under Elements.Range for the FitBV destination, and ParameterElement as the shared base. Geometry wrappers such as CollectionGeometry refer to these opaque types, which makes the code hard to follow. The destination kinds should be named for what they are.

CollectionGeometry wraps an Elements.Range.RangeElement. Its GetOrCreate caches the wrapper on the element's tag, and FromFeature calls RangeElement.Create with the page content and an optional number. Geometry7.Read casts a ParameterElement to the matching subclass once IsFitBV is true. The class really is the FitBV destination, since Create sets its Type to CacheKey.FitBV. So it becomes ExplicitDestinations.FitBVDestination, its base becomes ExplicitDestination, and the sibling classes get the same treatment: FitDestination, FitHDestination, FitVDestination, FitRDestination, FitBDestination, FitBHDestination and XyzDestination.

This is a rename only, so behaviour should stay identical. The tag caching, the null handling at index 2 and the order of Read's tests all remain as they are. Every signature that takes these types has to move together, or the build breaks. That covers each GetOrCreate, each FromFeature, each private constructor, the casts in Geometry7.Read, and Geometry7's constructor and Context. Further users in files I haven't touched probably still need a look. A test should confirm that reading a FitBV destination still gives the same cached CollectionGeometry instance, and that FromFeature with a null number leaves the slot empty.